After loading the one-channel model and then another model, the ISM setup tab can leave the pH TTM initial field enabled on channels 1 and 2 even when their sensor type is pH. That field should follow each channel's sensor type on every load, whichever model came before.

When a model is loaded, this code only ever disables the pHTTMInitial box, and only for a channel the model lacks (!Enabled). For a present channel, the box keeps whatever state the previous model or a sensor handler left it in. So if the one-channel model enabled TTM, it stays on after switching models, even when bChSensorType for that channel is 0 (pH). It also gets refilled from fpHTTMInitialValue, because the fill is gated on Enabled.

I will set Enabled outright on every load. The box is on only if the channel exists and either i > 1 (channels 3 and 4) or bChSensorType[i] != 0. This mirrors what the channel 1 and 2 sensor handlers probably do. The multi-channel load path needs the same expression on its index. A test should load 30026633 first, then each family model, and expect max(0, ismChannels - 2) enabled TTM boxes.